The style editor forms, including GridThemeColorEditor, still build their caption bars from the old Autodesk.Spatial.Studio.UI.Forms.CaptionBar. The caption bar control should come from the shared Autodesk.Gis.Forms library, so every style and theme editor draws the same caption bar and the duplicate copy can be dropped.

GridThemeColorEditor declares styleCaptionBar with the short name CaptionBar, which resolves through a using directive. InitializeComponent then creates it by its full name, Autodesk.Spatial.Studio.UI.Forms.CaptionBar. The other editors have the same pattern: ThemeLineEditor, ThemeMarkSymbolEditor, ThemeTextSymbolEditor, LabelEditor and PointEditor all declare or create caption bars from the old namespace. Some of them also have a previewCaptionBar, and LabelEditor uses the partial name Spatial.Studio.UI.Forms.CaptionBar.

I'll fully qualify the field type and the constructor call as Autodesk.Gis.Forms.CaptionBar. Swapping the using directive would be the shorter route, but these files still pull in other controls from Autodesk.Spatial.Studio.UI.Forms, such as ColorComboBox, so a second using could make a bare CaptionBar ambiguous. The full name matches what the designer writes out.

Things still to check: the project references the assembly that provides Autodesk.Gis.Forms, and any caption bar properties set in InitializeComponent, such as images or text, still exist on the new type. A build plus opening each editor and looking at its caption should be enough to confirm it.